The boot tests reach into GameManager and call its cheats and New Game directly, so they check the C# methods but not the way a person actually triggers them: from the editor's context menu. The scripted harness cannot invoke those menu items at all, so nobody can run them from a command script. Separately, the device-tier test assumes the machine has four cores and fails when run pinned to one core. The harness should be able to run context-menu items by name, with arguments. The boot tests should go through that path, and the tier test should give the same result on any host.

Today the boot tests call GM.NewGame, GM.cheatAddItemToInventory, GM.CheatUnlockAllLevel and GM.CheatCrash as ordinary methods. For the crash they follow with an explicit TestGame.Wait(0.1f) so the engine ticks and GameManager.Instance goes away. That exercises the logic but not the route a user takes. In the editor these are context-menu entries, some with a [ContextMenu] name such as "New Game" and some that GameManager exposes as named methods with arguments. The text harness only knows tap, press, release, stick, key, wait, show and quit, so it cannot drive any of them.

I'm giving the harness a menu command. It first looks for a parameterless method whose ContextMenu attribute matches the full name on an active MonoBehaviour. Failing that, it looks for a method with the first word as its name and the rest as arguments, with arrays written as a,b,c. Trying the attribute first matters because "New Game" has a space and is not a method name. The fallback covers the cheats that take strings, string arrays and float arrays. I considered adding a special command per cheat, but reflection over what is on screen matches the editor's behaviour and keeps working as cheats are added. The boot tests then go through TestGame.Do("menu …"). The inventory cheat needs its attribute names and values as comma lists. The crash case no longer needs its own wait, since each command already runs a few frames afterwards.

Edge cases to keep. The "no_such_item" call must still be a no-op, and the inventory count must still rise by exactly one. That tells me argument conversion errors in the menu command have to be caught and reported, not thrown. The sword must still carry three attributes. After the crash, GameManager.Instance must be null and the save file must be byte-identical to what SaveImmediately wrote, even though 1000 soft currency was added in between.

The tier test currently asserts level 4, "high_end" and the blade effect on, which only holds on a four-core host. Run under taskset -c 0 it breaks. Rather than read the real core count, I set SystemInfo.processorCount to 1 before boot. With one core and an unlisted GPU, it should assert tier 0, "low_end" and the blade effect off. The name-table default of 3 from GetDeviceLevelFromSetting stays asserted, which shows the tier comes from the cores. The count is restored from System.Environment.ProcessorCount in a finally block so other tests aren't affected.

Alongside this, MetaTests probably moves from EngineLoop.ApplicationPause to pause and resume commands in the same harness. The usage text and the unknown-command help line need updating to list the new commands.